Ship guns don't keep their firing interval honestly. A gun's cooldown runs down even while no enemy is in its range, so it fires the moment a target comes within reach. Each shot also drops whatever time overshot the interval, so the real rate of fire is slower than attackSpeed and depends on frame rate. Guns should only count toward their next shot while they have something in range, and should hold their stated rate. I also want tests for the battle flows players rely on: armor per hit, Escape-to-forfeit, practice runs and pause/continue.

Right now Ship.Update walks its guns and first subtracts Time.deltaTime from m_cooldowns[gun]. Only then does it check isGameOver, whether the gun is in m_cooldowns at all, whether the cooldown is still above zero, and whether the nearest enemy is inside gun.range. So the countdown happens even when the gun has no target. A ship closing on an enemy arrives with every gun already at zero or below, and they all fire on the first frame in range. The countdown also touches the dictionary before the ContainsKey guard, which makes that guard useless: a gun with no entry would throw on the subtraction before the check is reached. Before firing, the cooldown is set to gun.attackSpeed. Any negative remainder is thrown away, so on uneven frames the effective interval is always a little longer than attackSpeed.

The fix is to reorder. The skip conditions (game over, missing entry, no target, target out of range) come first. Then I decrement, and continue if the cooldown is still positive. When it fires, I add attackSpeed rather than assign it, so the overshoot carries into the next interval. I considered keeping the decrement unconditional and only moving it after ContainsKey. That would fix the crash but not the free first shot, and the point is that time spent out of range shouldn't bank toward a shot. One edge case: with the additive reset, a single very long frame still yields only one shot per gun per frame. That seems acceptable. The missile loop over missileCount stays as it is. I'll update the summary comment to say the interval has to pass while the target is in range.

Since this shifts combat timing, I want the battle tests to pin behaviour down. One test has a Cannon ship hit an ArmorPlate module. The first hit should cost exactly 12 minus plate.armor, and a "7" damage label should appear. One test checks Escape: answering No closes the YesNoPopup and shows no result, while answering Yes gives a Defeat with reason "Forfeit", increments BattlesLost and resets WinStreak. One test covers practice mode: it returns to PlayerMenu with slotToOpen at 0, leaves softCurrency unchanged and shows no result screen.

Finally, I'll test pause. After BattleManager.PauseBattle, ship positions and HP should stay identical over 120 frames. ContinueBattle should then let the battle reach its result. How pausing is implemented probably matters for the new cooldown path too, and that still needs a look.